The animated map zoom often stops just short of the requested scale. The loop halts once it is within a step of the target, and the final scale is only reported when the leftover is tiny, so the map can settle slightly off. If the user pinches while the animation runs, the animation and the gesture fight over the scale, and the pinch resumes from a stale value. The zoom should always land exactly on the target, and a pinch should cleanly take over from what is on screen.

Right now the zoom coroutine steps tempScale towards targetX, rescaling _mRectTransform.anchoredPosition and calling onMapScaleChange each step. It stops while the gap is still up to one interval, the 0.1 the comment names. After the loop it only reports targetX if the remainder is under 0.02, and even then it never applies that remainder to the anchored position. So most runs end off target, and some report a scale the map doesn't actually have. Also, _curScale is never updated during the animation, so MapGroundScale builds on an outdated base when a pinch starts midway. Nothing stops the coroutine either, so both keep writing the scale.

My fix is to apply the remainder to anchoredPosition whenever it is not negligible, using a tiny epsilon rather than exact equality to avoid needless work. Then I always set _curScale to targetX and report targetX. Inside the loop I set _curScale each step, so an interrupted animation leaves the gesture starting from the scale on screen. In MapGroundScale I call StopAllCoroutines before applying the pinch delta. That is blunter than holding a handle to this one coroutine, and I still need to check that this behaviour runs no other coroutine a pinch would wrongly kill. Tests should check that the animation ends exactly on targetX with a matching position ratio, and that a pinch midway continues from the step's scale without jumping.